The achievement panel test does not exercise the game as players get it. It builds a fake panel and row by hand, pushes private fields such as the claim button and its sprites in through reflection, binds rows by calling the scroll data source directly, and calls the row's click handler itself. A broken reference in the real scene, a menu button that no longer opens the panel, or a claim button not wired to its handler would all still pass. I want the test to start from the boot screen as the Player does, open achievements from the in-game menu, and claim rewards by tapping the row buttons.

Today RowBindsFromSaveDataAndClaimsOnce seeds PlayerPrefs, initialises MidenoJsonManager, creates a bare Main object, and builds a Panel with an AchievementPanel and one hand-made AchievementItem row whose Text and Slider children come from a small Child helper. The private getbutton and buttonSprites fields are filled through BindingFlags reflection. The test then calls LoopScrollSendIndexSource.Instance.ProvideData with index 0, 1 and 2 on that single row and calls ButtonClick directly. It checks the game logic, but not that the scene wires any of it. The neighbouring tests (BoardViewTests, GameFlowTests, BootUpdateTests) are moving off hand-built scenes to the Player's own scenes, and this test should do the same.

I'll register the Player's scenes, load scene 0 and run 112 frames. That is the count the flow tests use for the boot screen to hand over to scene 1 and for its pre-game to start. From there I press the Game/UI/Bottom/Menu button's onClick, run two more frames, and look up Canvas/AchievementPanel, then ScrollView/Content inside it. The first child of Content is the row under test, and its claim button is the GetButton child. With the real panel I no longer need the reflection, the ProvideData calls, the Main setup or the MidenoJsonManager call. I expect the real scene's boot sets those up itself, but I should confirm the save data is read after PlayerPrefs is seeded. GameManager.Instance has to be reset to null at the start, because it is static and an earlier test in the Engine collection may have left one behind.

For claims I will not call ButtonClick. A small Claim helper finds GetButton on the row and calls Button.OnPointerClick, the same path a real tap takes, so a missing listener would fail the test. It passes null event data. I still need to check that the engine's Button accepts null here and does not read pointer details from it.

The real scroll view gives each cell its own object instead of rebinding one row. So row 1 is Content's "Cell 1" and row 2 is "Cell 2", and the row-2 sprite check must read that cell's own GetButton Image. The captured button belongs to cell 0, so reusing it would compare the wrong thing. The name assertion "Cell 0" on the first child also checks that the scroll names its cells the way the code expects.

The assertions stay the same. Row 0 reads "Rising Score" and "2500/100" with the Claim sprite. Claiming twice leaves the stage at 2 and Coins at 100, and shows the Claimed sprite, which proves a claim only happens once. Cell 1 grants one TwoDirectionalRemover and one CrossRemover booster. Cell 2 shows "2500/10000" with the Locked sprite, and tapping it closes the panel because activeSelf becomes false. The sprites are still loaded from Resources under UI/Achievement, so the comparison is with the real assets.

For imports, System.Reflection and the plain Renrebex.ColorSwitch namespace are no longer needed. I need GameLogic.Board for GameManager and SceneManagement for LoadScene. The Child helper goes away. The AchievementRedPoint part after this test is left as it is.